The data log in clsDatenLog still gates itself on the old application-type enum, Enums.eAPPTYPE.Daten. It should use the current app-type enum instead, so that logging switches on from the Professional tier upward. Otherwise it gates on an outdated tier definition, and logging is on or off for the wrong editions.

clsDatenLog has three places that check the edition before doing any logging work. Two of them add entries and return False when _App.Version.AppType is below Enums.eAPPTYPE.Daten. The third writes cached entries and returns True in that case, so "nothing to write" counts as success. Each check sits just after the LogData test. The edition threshold they compare against comes from Enums.eAPPTYPE, while other code in the project is moving to the clsEnums enums, for example clsEnums.eUserGroup in the import rights check. So I point all three comparisons at clsEnums.eAppType.Professional.

I keep each method's return value when the edition is below the threshold exactly as it is: False for the two add paths and True for the flush path. Callers treat those values differently, so only the threshold changes. One thing still needs a look: whether AppType is now typed as clsEnums.eAppType, or whether the comparison quietly works on the underlying integers. Professional's numeric value decides which editions fall below the cut-off. A test should pin that down. An edition below Professional gets False from both add methods and True from the flush without touching the cache, and Professional or higher goes on to the GUID checks in the add methods and to CountLogs in the flush.